The connection states still test results against `ResultState.Fail` for hard failures, but a hard failure is now reported as `ResultState.Error`. This state and its siblings should detect that value again. Otherwise a real failure could pass as success and the app could move on to data loading.

Today this state waits for its results. It treats the set as all-successful when no result is `Fail` or `NotReady`, and an empty set counts as success. If something did fail, it looks for the first `Fail` and makes it the `Result`, which leads to a sign-out. Only when no `Fail` exists does a `NotReady`-only outcome become a sign-in failure. With hard failures now reported as `ResultState.Error`, both checks have to name `Error`. If they did not, an errored result would probably slip through the success count and skip the sign-out branch.

I change the count and the `FirstOrDefault` lookup together so they always agree on what a hard failure is. `NotReady` handling and the precedence stay as they are. The data-loading, demo data-loading and verification states use the same pattern, and the connection handler has the same issue, so they need matching updates. The comments still say "Fail", which is a minor wording mismatch.

Tests should pin down these cases:
- An `Error` result takes the sign-out path with that result as `Result`.
- A mix of `Error` and `NotReady` still picks the `Error`.
- A `NotReady`-only set yields a sign-in failure.
- An empty set goes to data loading.